The panel layout test repeats the same lookup again and again: it finds a "Title" child under a transform and reads its TMP_Text text. This appears for the group keys and for the item names in the Audio, Player.Demo and Physics groups. The repetition makes the assertions long and hard to scan. I want the test to read clearly while checking exactly the same titles and order as it does now.

The layout test builds a dictionary of the "Group" children of ui.root. Each group is keyed by the text of its "Title" child and maps to its "Item Content" transform. The test then checks the child names of each group through the Names helper. Names takes a parent and a Func<Transform, string>. For the Audio, Player.Demo and Physics groups, the lambda passed in is the same expression every time: t.Find("Title").GetComponent<TMP_Text>().text. The dictionary key selector uses that expression too. That makes four copies of one lookup. Each copy pushes its line wide and hides the actual expected arrays.

I'll add a small static helper, Title(Transform), next to Names that returns that text. A static method group converts to Func<Transform, string>, so I can pass Title straight to ToDictionary as the key selector and to Names as the name function. The call sites then need no wrapping lambdas. I'm keeping the Stats check as it is, because it compares transform names (t => t.name) and not titles. The same goes for the top-level Names(ui.root, t => t.name) check.

Behaviour stays the same. If a child has no "Title", Find returns null, and the helper throws the same way the inline lambda did, so failures still show up as exceptions in the test. The expected arrays and their order are untouched. No other code depends on this helper because it is private to the test class. After the change the test should still pass with the same assertions, and that is the check that the refactor is correct.